The shared app API is hard to read because some of its most-used members have unclear names. The localized-text lookup and the platform-services accessor are among them, and they are called from many places, including the export routine that reports progress, cancellation and failure. Anyone reading that code cannot tell at a glance what those calls do. These members should have descriptive names, used the same way everywhere they are called. Behaviour must not change at all: the same messages, the same results and the same file copying.

The export routine first shows a progress notification. It then builds the data and checks for cancellation twice. After that it copies files and checks for cancellation once more, and it has a catch-all handler. Each user-facing string in it comes from one call: `__xx__x___x__x__x_x____x.__x____x_x___xx___x_x_xx(DecodeString(...), 0, false)`. That call feeds `progress.__xx__x_xxx_x_x_xx___x__` and the messages passed to `ExportResult.___xx__x___xxx__x___xxx_`. The copy from `source` to `target` runs through `_x_xx__xx__x_xxx___x_xx_.___x_________xxxx_x_xxxx`, which is the platform-specific helper. Both names are unclear, and they are the calls a reader most needs to understand.

I am giving the text lookup the name `GetText` and the platform member the name `Platform`. These are pure renames. The arguments stay the same: the `DecodeString` key, the index `0` and the `false` flag. The order of operations stays the same, and so does the `Directory.Delete(outputPath, true)` on cancellation. The catch block still adds the separator and `ex.Message` to the looked-up failure text.

I thought about adding readable wrapper members next to the existing ones. That would leave two names for one thing, and the unclear name would keep turning up in new code. It would also add a layer with no purpose. A direct rename at the declaration, with every caller updated, keeps one name per member. It only costs touching many files at once.

This has to be a project-wide change, or the build breaks. Other callers of the same lookup need the new name too: the main window's unsupported-platform and update-failure messages, the confirmation view's resend link, and the export dialog's title and format list. The export dialog calls the lookup with two arguments, not three. So there is probably an overload or an optional parameter, and every overload must be renamed together. Several other members get the same treatment in this pass: the service locator becomes `Services`, the theme flag becomes `IsDarkTheme`, the image loader becomes `Images`, and the delayed-invoke helper on `_xx_x_x______x____xx__` becomes `TimeoutInvoke`. Their call sites in the window's full-screen handling and elsewhere move with them.

The main risk is anything that finds these members by name at runtime and not at compile time: reflection, serialized member names, or bindings. The compiler will catch every direct caller, but not those. I still need to search for any string-based use of the old names. If the lookup or the platform member is public and used by code outside this project, that code will need updating too. I also need to make sure `GetText` does not clash with an existing member of the same name on that type.

To test it, first the whole solution must build, because any caller I miss shows up as an error. Beyond that, one test should cancel the export at each of the three checkpoints and confirm the result carries the same localized message as before. Another test should force an exception and confirm the failure text still has the localized prefix followed by the exception message. A third should check that the copy step still calls the platform helper with the same `source` and `target`. Snapshotting the localized strings for a few keys before and after would show that the lookup is unchanged.